The empty-kilometre sheet form no longer builds against the current shift-info dialog. It refers to a gateway-access field that the form does not declare. Its calls to the dialog's init method, trip-ID property, Prev/Next buttons and navigation events use member names the dialog does not expose. The form needs to compile and behave as before. Double-clicking a row or a shift check should open the shift dialog with the right Prev/Next buttons enabled. Navigating inside the dialog should keep moving the list selection and reloading the shift. Several screens depend on this form.

Right now frmEmptKmSht opens frmShiftInfo_02 from two paths, and both pass `_gtwAcc` to the dialog's init call. In shift-check mode (`_IsShiftKmCheck`), it fills the dialog with item 1 of `_ColShft` and disables Prev. In the row path, it sets the selected trip ID, fills the dialog with the row's shift, and enables Prev and Next from `lvwSel.SelectedIndex` against `Rows.Count - 1`. With one row, both buttons stay off. Two handlers, wired with `Handles FrmShift.…`, react to the dialog's Next and Prev events. They either switch between items 1 and 2 of `_ColShft` or move `lvwSel.SelectedIndex` by one, set the trip ID, and call FillData again.

There are two reasons it fails to build. The class uses `_gtwAcc` but does not declare it. It also addresses the dialog as `QuavitoInitControl`, `QuavitoSelTripID`, `quavitoBtnPrev`, `quavitoBtnNext` and the events `QuavitoNavNext`/`QuavitoNavPrev`. As far as I can tell, the dialog publishes these under the Tmx prefix: `TmxInitControl`, `TmxSelTripID`, `tmxBtnPrev`, `tmxBtnNext`, `TmxNavNext`, `TmxNavPrev`. I still want to confirm that in frmShiftInfo_02 itself before relying on it. The prefixes run the other way in other places. In ucShiftInfoSel, ucFhrAbr and ucChldBrtLhn, the controls and types they use are moving from Tmx names to Quavito names. So the rule is not "rename everything to one prefix". The rule is to match what each callee actually exposes.

I'll fix the call sites and leave the dialog alone. Renaming the dialog's members to the Quavito names would ripple into every other caller, and its designer-generated buttons are referenced by those names. I am also keeping the handler method names `FrmShift_QuavitoNavNext`/`FrmShift_QuavitoNavPrev`, because VB binds through the `Handles` clause, not the method name. Only the clause needs to point at `TmxNavNext` and `TmxNavPrev`. Fewer names change that way.

For the gateway access, I'll add a private `_gtwAcc As QuavitoGateWayAccess` field to the form, as the sibling controls do with their own `_GtwAcc` fields. VB names are case-insensitive, so any existing `_GtwAcc` spelling elsewhere in the class resolves to the same field. A bare declaration starts as Nothing, though. I need to check where the form assigns it, probably in its own init path. Otherwise the dialog's init would receive Nothing and might fail quietly. I also need to check that no base class already makes a same-named member visible, which would cause a shadowing warning.

The behaviour has to stay identical, including the ordering. The trip ID is still set before FillData in both the double-click and navigation paths. The single-row case still disables both buttons. The shift-mode dialog still opens on item 1 with Prev disabled, and Prev in that mode still returns to item 1. ShowDialog still doesn't dispose the form, and the field is still reset afterwards.

A test should first confirm the form compiles and the `Handles` clauses bind, so that a Next/Prev click really reaches the handlers. With five rows, it should check that index 0 enables only Next, index 4 enables only Prev, and a middle index enables both. With a single row, both buttons should stay off. After Next or Prev, `lvwSel.SelectedIndex` should move by one and the dialog should show the new row's shift with the matching trip ID. In shift-check mode, the test should pin that the dialog starts on the earlier shift with Prev disabled and that Next loads item 2.